When a saved row (one with a non-zero ID) is edited and then deleted in the same session, the record is both deleted and still queued as an add/update, so saving can act on a deleted record. Deleting a saved row should cancel any pending edit for it.

There are two delete paths in this control: one loops over selected grid rows and reads `uRow.Cells["Index"]`, and the other handles a single row. Both split on `id`. When `id` is zero, the row is new, and the code only searches `addOrUpdateList` to drop the unsaved entry. When `id` is non-zero, it only appends to `deleteList`. An earlier edit to that same record probably stays in `addOrUpdateList`, so saving would process both a delete and an update for one ID. The outcome then depends on which list the save runs first.

In both non-zero branches, after adding to `deleteList`, I walk `addOrUpdateList` backwards and remove every entry whose `ID` equals `id`. Going backwards lets `RemoveAt` run safely inside the loop, and it catches duplicate entries instead of stopping at the first match. In the multi-row path the `if` has no braces, so I need to add braces so that `else` still pairs correctly. A test should edit a saved row, delete it, and check that `addOrUpdateList` holds no entry with its ID while `deleteList` does. It should also cover the case where the same ID appears twice in the list.